When a search returns no rows, the six totals boxes still show the sums from the previous search. Users can misread those stale figures as totals for the current empty result. When a search finds nothing, the totals should appear blank. This applies to both places in the form that fill the totals.

Both search routines first load results into the dataset. Only when ds.Tables[0].Rows.Count is greater than zero do they loop over dataGridView3, accumulate c1 through c6, and write them into textamt1 through textamt6 with the "{0:#,###}" format. With zero rows nothing writes to those boxes, so they keep whatever the last search left there. The code comment even documents this as intended behaviour. The fix is an else branch in each routine that sets all six boxes to an empty string. I also update the comment so it says the boxes are cleared.

I could instead drop the guard and format the zero totals. With "#,###", though, a zero probably renders as an empty string anyway, and an explicit clear states the intent more clearly. A test should run a search with results and then one with none, and check that all six boxes end up empty in both code paths.